The attract mode's setup loop and light-chase code are cluttered with throwaway locals and redundant casts, which makes this simple logic harder to read and maintain. I'd like it tidied so it reads plainly, with the attract sequence and chase lights behaving exactly as before.

Right now the constructor loops over Attract_Settings.video_shows and copies each entry's name, time and custom_event into single-use locals (text, time, custom_event) before adding them to video_names, vid_times and vid_iscustom. Those locals add nothing, so I'll pass the fields straight to the Add calls. The three lists still fill in the same order, so the indices stay aligned across them.

In the chase branch, every call to pinAPI.led_disable, pinAPI.led_color and pinAPI.pulseLight casts its light index to byte. The literal 76 needs no cast, because a constant in range converts implicitly. For chaseLight, dropping the cast only compiles if that field's type already matches the parameter, or if the pinAPI methods accept a wider type. I need to check the declarations before relying on it. If the parameter is byte and chaseLight is an int, the cast has to stay. The chase logic is untouched: the timer still resets at 10, and the state still switches to 2 when chaseLight reaches 75. A test should confirm the lists fill identically and the same LED calls are made with the same indices.